In the card control's constructor, the header row is built through a local alias, `header`, that points at the `m_header` field. The same table is then called `header` in some places and `m_header` in others. A reader has to check that the two names refer to one object. Someone editing the layout later could also reassign one name and not the other. Please make the header setup refer to the table by a single name throughout. Layout, column widths, button order and docking order must stay exactly as they are now.

Right now the constructor assigns a new TableLayoutPanel to `m_header` and immediately copies it into a local `var header`. Everything after that goes through the local. It adds four column styles: Scaled(30) absolute for up, the same for down, 100 percent for No, and Scaled(30) for delete. It adds one 100 percent row style. It places `m_btnUp`, `m_btnDown`, `m_lblNo` and `m_btnDel` into columns 0 to 3 of row 0. Finally it adds the table to the card's Controls, after `m_pic` and before `m_lblInfo` and `m_txtMemo`. The local buys nothing, because the field is already set and in scope. It only creates a second name for the same object. Other members of the class probably use `m_header`, so the constructor is the odd one out.

I'll drop the local and use `m_header` directly for the column and row styles, the four Controls.Add calls, and the final Controls.Add. I could instead keep the local and build the whole panel in it before assigning the field. That only moves the duplication somewhere else, and the rest of the class talks about `m_header`, so the field name is the one to keep. Docking order depends on the order of the Controls.Add calls on the card. I'll keep `m_pic` first, the header second, then the info label and the memo, so the Fill picture still takes the space the docked controls leave.

Nothing outside this constructor needs to change, since the local was never visible elsewhere. This is a pure rename, so no existing behaviour test should change. A layout check would still be worth having. It should confirm the header has four columns with the same style types and widths, the four controls in columns 0 to 3, and the header at the same index among the card's controls.